Several job-based test classes each carry their own private copy of the same helper. It opens the model space through a transaction and returns every object of a given type found there. The copies are identical, and the helper needs the job in order to reach its database. So every call site passes the job explicitly, and every new test class that inspects the drawing has to paste the helper again. The wanted outcome is one shared way for tests to ask a job for the model-space objects of a type. The copies should go away, and no test should change what it asserts.

Today the rebar grid job tests define a private static All<T>(Job job, Transaction transaction), constrained to DBObject. It opens the model space block table record for read, using SymbolUtilityServices.GetBlockModelSpaceId on job.Database. It then opens every ObjectId in it for read, filters with OfType<T>, and returns a List<T>. Another job test class, the one that draws bars and inserts marks, holds the exact same method. Nothing is wrong with what the helper does. The problem is that it is duplicated, and that its only use of the job parameter is to reach Database.

That points at the Job test harness as the natural owner. Job already exposes Database and Document, and it runs the commands, so a public instance method All<T>(Transaction transaction) there can use its own Database. Call sites then read job.All<BlockReference>(transaction), which is shorter and reads as a question about the drawing the job holds. I could instead put a static helper in a shared test utility class, or write an extension method on Job. But a static helper keeps the awkward job argument, and an extension method is only indirection when I can edit Job itself. A member with a short summary comment is the plainest choice. Job will need System.Collections.Generic for List<T> and System.Linq for Cast, Select and OfType. Those imports probably are not there yet, because Job has had no reason to query collections.

The behaviour has to stay byte-for-byte the same. It still returns a materialised List<T>, because one test calls .Count on the block references and others call Single. It still opens objects ForRead inside the caller's transaction. It still covers model space only, not paper space or block definitions. Keeping the return type as List<T> rather than IEnumerable<T> matters for the Count call, and it also keeps each enumeration from reopening objects.

In the rebar grid tests every call site switches to the member form. That includes the Group helper, which picks the single block reference satisfying RebarGridGroup.IsRebarGridGroup. It includes the outline polyline checks for area and layer, and the Assert.Single on polylines after editing. It includes the case where a test reopens the outline ForWrite by its ObjectId within the same transaction, which still works because All only reads and hands back objects from that transaction. The bar and mark test class gets the same treatment. That covers its bar handle lookup, the MLeader and BlockReference queries, and the Single filtered by MarkBlock.IsMarkBlock. Once the private copies are removed, some using directives in those files may become unused. That is worth checking, but it is harmless either way.

One edge case is a test that still calls a removed private All with two arguments. The compiler will flag it, so a build is the check that nothing is missed. Any other test class with its own copy of the helper still needs a look, and it should be folded in too if one exists.

No new test is really needed, because the existing tests exercise the method on every path they already covered. What they pin down stays the same. The rebar grid group reads its marks, net areas, covering and revisions back as expected. There is exactly one outline polyline, with area 20000 on the outline layer, and 40000 after stretching. There are exactly two block references after stretching. For bars and marks, exactly one leader remains after the already-linked refusal. If all of those still pass, the shared member behaves exactly like the copies it replaces.